The connect-error handling in the ICEMan comms code builds its message through a temporary local integer that adds nothing. Tidy it so the error code is read directly from the exception. The dialog text and the retry behaviour must stay exactly the same.

When a connect fails, the handler declares a local `int n`. It gets a `SocketException` from `ConnectError`, or makes a new one from the last Win32 error when `ConnectError` is some other exception. It copies `SExcep.ErrorCode` into `n` and then formats `n.ToString("d")` into `ErrorString`. The local is used only once, so it is just noise between the comment and the place the value is used. I'll drop it and format `SExcep.ErrorCode.ToString("d")` inline. `ErrorCode` is already an int, so the format specifier and the output are unchanged.

Nothing else changes. The `Retrying` check, the IP address suffix and the `MessageBox` call stay as they are, and so does the fallback to `new SocketException()` for non-socket exceptions. I should probably search the method for any later use of `n` before removing it. A test only needs to confirm that `ErrorString` still reads "Connect Error: " followed by the decimal code, for both a real `SocketException` and a non-socket exception.